This file still compiles a second copy of the class that exposes parameter properties to third-party systems, while the copy in NetData/NotifyValueInfo.cs is the one meant to be built. It also imports namespaces the build no longer provides. The project should build with a single definition.

Near its end this file defines a class, documented as providing the corresponding properties to third-party systems. Its ToString joins Param.Name, FieldInfo.FieldName and Value.Value. A class that does the same job lives in NetData/NotifyValueInfo.cs, and that copy is the one that should be built. Compiling both probably gives a duplicate type or an ambiguous reference. The file also imports SubDevice, the Banshee, Marquis, Gains and Delays parameter namespaces, and Core.NotifyValues. These are probably missing or unused now, so they either break the build or only add noise.

I could delete the block. Instead I'll wrap it in an OLD_GENERATION conditional, with a comment that points to the built copy, so the text stays in the file for reference. I'll also drop the stale usings. I still need to check that the code earlier in this file, which keeps compiling, needs none of those namespaces. I should also make sure OLD_GENERATION is not defined in any build configuration. A test should pin down that the project builds cleanly and that third-party callers now get the NetData type.